The maintenance module's partial part, like several other partial classes, sits in a TelmeVik namespace while the rest of the project uses the root namespace. The parts therefore probably do not merge into one type. Each piece should join the same type as its counterparts so the project builds and shares one set of fields.

Right now this part of mMaintenance is wrapped in Namespace Global.TelmeVik. It also declares its own m平成31年4月請求再計算用_FK_利用者List, m平成31年4月請求再計算用_対象年月List, m平成31年4月プラン_メインList and m平成31年4月サービス提供責任者減算_文字列. Because of the explicit global namespace, the compiler probably treats TelmeVik.mMaintenance as a module separate from the root-level mMaintenance. Code in the other part then cannot see these fields, or the recalculation patch works on a different copy. I drop the namespace wrapper so that both parts merge. Once they merge, these declarations probably clash with the copies in the other part, which the summary says the recalculation patch shares. So I remove them here. The summary comment stays and describes the other part's fields. I still need to check that those fields really exist there with the same types.

The same fault shows up in dlg利用者追加, c予定管理_スケジュール画面, c月間DB_データ, c請求_利用者情報 and several other classes. I fix them all the same way and change Imports TelmeVik.FCLib.fc to FCLib.fc. I prefer this to moving every other part into TelmeVik, because the root namespace is what the rest of the code probably relies on. Code that qualifies names with TelmeVik still needs to be checked. The main test is a clean build with no duplicate-member errors. After that, a recalculation run should read the same user and target-month lists that the patch fills.